The deck pick board asks the guardian manager for the user's guardians to lay out, but no ordering for that exists yet. The board should show the deck's own guardians first, in deck order, then the rest strongest first (grade, then level, then enchant).

The selection UI collects the uids of the guardians already in the deck slots and calls SortGuardianList with them. It then builds one item per guardian with option_type 1 in the order it gets back, since MakeItem keeps the order of the list passed in. The manager already has GetGuardians and GetGuardian(uid), so I build the list from those. For each registered uid I look the guardian up, append it, and remove it from the remaining pool. Then I sort the remainder descending by GetGradeData, then level, then enchant, and append it.

A uid that no longer resolves to a guardian is skipped rather than inserted as null. I remove from the list GetGuardians returns. Whether that is a fresh copy or the manager's own storage still needs a look, because mutating it would corrupt the roster. List.Sort is not stable, so full ties may come out in any order. A test should pin the deck-first order and the grade/level/enchant ordering of the rest.